The BOM stock-availability report form (frmAnbarBOMReportTaminMogodiKala) still uses the older Amin grid, buttons and text boxes. Other BOM forms, such as the BOM article entry, the BOM article viewer and the BOM-to-voucher insert form, are moving to the Fennotro control set. This form should move with them, so its grid, its Exit, OK and BOM-code buttons, and its three text boxes look and behave like those on the sibling forms. The form must keep working as it does now: same events, same button icons, same column types. Mixing the two families across related screens makes the UI inconsistent.

Right now the designer code for frmAnbarBOMReportTaminMogodiKala builds everything except treeViewAnbar, txtDate and txtCodeKala from GeneralFRM.AminControl. The dgvBOM grid is a GridViewAmin. btnExit, btnOk and btnCodeBOM are ButtonAmin. txtCodeBOM, txtSharhBOM and txtTedadSefaresh are TextBoxAmin. The labels and the three text columns (clmnCodeKala, clmnNameKala, clmnTedad) are also Amin types. The other BOM forms being converted now use GeneralFRM.FennotroControl for their grid, buttons and text boxes. Their labels, group boxes and GridViewTextBoxColumnAmin columns stay Amin for now. I want this form to match that same partial conversion and not go further than its siblings.

The work is a type swap in InitializeComponent and in the field declarations at the bottom of the designer file. The two places must agree, or the assignments will not compile. dgvBOM becomes GridViewFennotro. The three buttons become ButtonFennotro. The three text boxes become TextBoxFennotro. btnCodeBOM keeps its internal access. The other fields keep their private access, and txtCodeKala stays public, so nothing outside the form that touches btnCodeBOM needs a change beyond the type.

The typed references inside the designer body come next. The OnCellTextChange subscription builds a delegate of type GridViewAmin._OnCellTextChange. It has to become GridViewFennotro._OnCellTextChange, because the event now belongs to the Fennotro grid. The buttons set ImageTypeButtonCynevo from IconTypeButtonAmin.Exit and .Ok, so those become IconTypeButtonFennotro.Exit and .Ok.

The columns need care. Their objects stay GridViewTextBoxColumnAmin, but their ColumnValueType is set from GridViewTextBoxColumnAminColumnType.Text. The other converted forms switch that enum to GridViewTextBoxColumnFennotroColumnType.Text while leaving the column class alone, so I do the same here. That only compiles if the Amin column's ColumnValueType property is declared with the Fennotro enum type. I should confirm that in GeneralFRM and not assume it. The same goes for the Amin columns being accepted by the Fennotro grid's Columns collection. The sibling forms suggest both hold, but I still need to check them in GeneralFRM.

I am deliberately not converting the labels or the columns now. A full move of every control on this one form would leave it out of step with the other BOM forms, and it would mean checking Fennotro equivalents for types that nothing else uses yet. A blanket find-and-replace of "Amin" is also risky, because it would hit LabelAmin and GridViewTextBoxColumnAmin.

Beyond the designer, I need to check the form's code-behind. GridView_OnCellTextChange must match the Fennotro delegate's signature. Anything that casts dgvBOM, or reads Amin-specific members on the grid or buttons, must still resolve against the Fennotro types. Properties set in the designer, such as CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, must exist on ButtonFennotro, along with the grid settings. The resx entries for btnExit.Image and btnOk.Image are looked up by name, so they should carry over. A test should build the project, then open the form and confirm a few things: the grid fills when a BOM code and quantity are entered, the cell-text-change handler still filters, double-click still fires dgvBOM_CellDoubleClick, btnOk starts disabled, and the Exit and OK buttons show the right icons and dialog results.